The single, plain voltage values in the `VoltageTypes` enum go by inconsistent names. The same 120 V value is written `Volts120` in the voltage-string code and `Voltage120` in the model views and conversion code. The same split applies to 220, 230, 240, 277 and 347. Readers cannot tell whether these are the same value or different ones, and they are easy to confuse with compound members such as `Volts120_208_Wye`. Each plain voltage should have one clearly spelled-out name used everywhere. The voltage labels the application shows must not change.

In this file there are two switches on `currentVoltageTypes` that build `voltageString` through `i18NManager.GetString(I18NStringKey.ValueOnly, ...)`. The first maps the 120-class values to "120", and groups 220, 230 and 240 with the Australia/NZ, 240_277 and 380_415 values. In the second switch, 220, 277 and 380_415 produce "240" when `enclosureType == EnclosureType.PowerPanelAddOnCategory` and "230" otherwise, and 230 always produces "230". Several cases are marked "Not present but handle it in case". The logic is fine. The problem is that these cases use `Volts120`, `Volts220`, `Volts230`, `Volts240` and `Volts277`, while other code uses `Voltage120`, `Voltage230` and so on for the same plain voltages. Once the enum carries a single, spelled-out member per plain voltage, every reference to the old names has to move with it, or the build breaks.

I'll rename only the plain single-voltage members and leave compound members like `Volts120_208_Wye` or `Voltage208_230` alone. Those encode ranges and wiring, and renaming them is a separate job. I could keep the old names as aliases, but two names for one value is exactly the confusion to remove. Listing both as case labels would probably also fail to compile as duplicates. The numeric values must not change. `IsDualVoltagePanel` casts to `int` and checks `VoltagesSupportedByPowerPanel`, and those integers are probably stored or compared elsewhere, so I need to confirm the enum declaration keeps each value.

Other code needs the same update: the model views' dual-voltage check, the module-range check and the alternate wiring list, the conversion helpers, and comments that mention the old names. A related rename of `PowerPanelProperty` and `DesktopServerProperty` members also goes through the callers. A test should cover each plain voltage through both switches, including the add-on panel versus other enclosure split for 220 and 277, and assert that the strings stay "120", "230" and "240" as before.